Every caller that swaps a window procedure in the native methods class has to remember to check the pointer size and choose between SetWindowLong and SetWindowLongPtr. 32-bit user32 does not export SetWindowLongPtrW, so a caller that forgets the check fails on 32-bit. Callers should be able to call one SetWindowLongPtr that works on both 32-bit and 64-bit processes.

Right now the native methods class exposes two public P/Invokes. SetWindowLongPtr binds to SetWindowLongPtrW and SetWindowLong binds to SetWindowLongW. The class comment already notes that 32-bit user32 has no SetWindowLongPtr. So the restore path for _ControlsOldCallBack and _SetWindowProc each branch on IntPtr.Size == 4 themselves. That logic is duplicated, and any new caller that skips it calls an entry point that 32-bit user32 does not export. I will make both imports private and rename them SetWindowLongPtr64 and SetWindowLong32. A public SetWindowLongPtr wrapper will then pick the right one by IntPtr.Size. Keeping the public name means the call sites read the same and just lose their branches. Checking at runtime handles AnyCPU builds, which separate builds per platform would not.

The test file has its own SetWindowLongPtrW import and is not switched to the wrapper. That may be worth a look if tests run as 32-bit. In the tests, the former procedure delegate becomes a static readonly field instead of a local kept alive with GC.KeepAlive. That keeps the native function pointer valid for as long as the hooked window might call it, even after the test method returns. The tests still check that forwarded messages reach the former procedure and that the menu gets its own procedure back.